Curve groups break on some anchor layouts. With an even number of anchors, building the curve throws an index error. The trailing anchor can also keep a stale handle flag, so it stays hidden when it should show as an endpoint. A closed group with only one anchor tries to draw a segment from that anchor to itself. A group also fails in play mode when it has no content parent, when the line prefab has no edge collider, or when no anchor graphics are set. Any anchor count and these setups should work without exceptions, leaving the trailing anchor visible as a normal point.

MakeCurve walks anchors up to but not including the last one. It marks odd indices as hidden handles and the rest as visible points. The last anchor is never touched, so if it was a handle before, it stays one. I want the loop to cover every anchor and force the final one to be a non-handle, whatever its parity. After the handle flags are rewritten, the group's list index should be refreshed with UpdateListIndex. That keeps anything keyed on those indices in step; the method's callers still need a look to confirm that is enough.

CreateCurve steps by two and reads anchors[i + 2]. The bound i < anchors.Count - 1 lets i reach Count - 2 when the count is even, and then the read goes one past the end. Tightening the bound to Count - 2 keeps the same segments for odd counts (five anchors still give i = 0 and 2) and drops the bad step for even counts. The trailing anchor then simply starts no curve. I prefer this to padding the list or special-casing the last pair, because an unpaired trailing anchor has no control point to bend with anyway. I will also fix the comment that describes the throw.

The segment loop breaks at the last index only when the group is open. A closed group with a single anchor therefore wraps to itself, so it should break there too. I will also add guards. Start reads contentParent.childCount and should call Connect when contentParent is null, not throw. The edge collider is optional on the line prefab, so points are assigned only if it exists. AddAnchorGraphic calls Random.Range(0, anchorPrefabs.Count), which yields 0 for an empty list and then indexes past the end, so it should return early.

Tests should build groups with 1, 2, 4 and 5 anchors, both open and closed, and check that no exception is raised. Two and five anchors both give two visible endpoints; four anchors give the same plus one hidden handle, and five give the same plus two hidden handles. Four anchors yield exactly one curve and five yield two. A lone closed anchor produces no segment, and an empty prefab list or a missing collider is tolerated.